The online tests that run one in-process game beside separate phone processes are unreliable. While the test waits for another phone to print something, the in-process game stands still, so that player's glider stops flying mid-race. Messages that appear only briefly on a phone's screen can be missed between checks. Checks on the in-process game advance in fifth-second steps and see only printed text, not text drawn on screen. The server start check accepts any first line at all. I want these waits to follow every game closely so the multiplayer race tests pass consistently.

Today a Proc collects everything a process prints into one StringBuilder. WaitFor calls Output.Contains(text) on every loop pass, so it rebuilds the whole string each time and can match text that spans two lines. The server start in Online waits for "\n", which only proves that some line was printed, not that the server is listening. Online.Until runs the in-process game with "wait 0.2", "show" per step and searches both the chunk and the whole accumulated output.

The bigger problem is the race test. When it calls bob.WaitFor(...) it blocks the test thread, and nothing drives Anna's in-process game meanwhile. Her glider freezes while Bob's phone catches up, which distorts the race being tested. Waits on another process therefore have to run inside the in-process game's loop. So I am generalising Until to take a predicate over each chunk plus a description for the failure message. The existing text overload becomes one case of it. The test can then pass something like `_ => bob.Has(...)` and Anna keeps flying. I am choosing this over adding a "pump the game" callback to Proc.WaitFor, because Until already owns the game loop and the timeout message.

For the predicate to be cheap when called every frame, I am storing the output as a list of lines. Has(text) keeps a cursor per text, so lines already known not to match are not rescanned. Once a line matches, the cursor stays on it and later calls still return true. Output becomes the lines joined with "\n" plus a trailing newline, so Tail keeps working. WaitFor switches to Has. One consequence is that matching is now per line, so "\n" can never match. The server wait must look for "listening on" instead, which is also the stronger check.

Until itself moves to single frames of "wait 0.02" and sends a show only every tenth frame. That keeps the game's timing close to the pace of the other processes. Besides the printed chunk, the text overload also checks GUI.lastFrame, so a message drawn for one frame counts. The predicate looks at the latest chunk rather than everything seen so far. That is fine at this granularity, and the method still returns everything it saw. For the other process, a brief message needs frequent shows. Watch starts a Timer that sends "show" every 100 ms, and Dispose has to dispose that timer before killing the process. The Timer calls Send from a pool thread, so I still need to check that Send copes with being called concurrently with the test's own Send calls.

Other changes go with this. The test replaces the blocking waits on Bob with Until predicates and adds short waits around taps and suspend. It also calls bob.Watch() during the race, and Cid's room creation is awaited through Until. The phone's frame pacing probably needs to keep a steady rate that makes up late frames. The race turn points likely need to be wider to tolerate wind drift at this timing.

A test should pin down a few things. Has returns true for a line printed at any point, and it stays true on repeated calls. Text split across two lines does not match. The server start fails within its limit if "listening on" never appears. The failure message from the predicate overload names what was awaited. Above all, the race run should show Anna's glider still moving while the test is waiting on Bob's messages.